Several WinForms designer sections set a control's Anchor with an explicit (System.Windows.Forms.AnchorStyles) cast wrapped around an expression that already has that type. This happens in the RecordGridForm initialization for outerPanel and recordGrid. The same pattern shows up in many other forms. The redundant casts and extra parentheses add noise, trip "redundant cast" analyzer warnings, and make the layout code harder to read and compare across forms. The goal is for these Anchor assignments to read as plain flag combinations, written the same way across forms. Every control must keep exactly the same anchoring behavior.

In RecordGridForm's component setup, outerPanel.Anchor and recordGrid.Anchor are each assigned Top | Bottom | Left | Right. The OR is wrapped in nested parentheses, and the whole thing is passed through a cast to System.Windows.Forms.AnchorStyles. Every operand is already an AnchorStyles enum member, and bitwise OR on an enum with the Flags attribute yields that same enum type. So the cast does nothing at runtime and only pads the expression. Analyzers probably flag it as redundant, and the recordGrid version also uses a spaced-paren style that doesn't match the outerPanel assignment.

My plan is to drop the cast and its outer wrapping parentheses while keeping the same four flags. I'll keep the inner grouping of (Top | Bottom), then Left, then Right. OR is associative, so the grouping doesn't matter, but keeping it changes less of the text. I'm not collapsing each line into one flat expression, even though BenefitGridForm does that. Keeping the multi-line layout leaves the structure familiar and keeps the edit small. I'm also not touching the neighboring lines, such as DisplayLayout.TabNavigation, SetHintText, Location and the encoded Name strings. They stay exactly as they are, and I won't interpret the encoded strings at all.

I should also watch the Windows Forms designer. If someone regenerates InitializeComponent, it will probably put the casts back, so this cleanup only lasts as long as the file isn't re-serialized. That still needs a look, but it doesn't block the edit. The same cleanup belongs in the other forms that use this pattern so they all read alike: ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog. There's no logic to unit-test here. What matters is that the project compiles without new warnings and that, on resize, outerPanel and recordGrid still stretch on all four edges. A check that reads each control's Anchor after setup and compares it to all four flags would lock that in.